The 2xBar G3 add-in needs a static test, "Aux Bias Point", that samples the aux point at whatever aux bias is already set, with no range or bias change, and reports aux voltage and resistance for each cycle. Today the resistance sampling test has no named values for its setup and gain choices, so a wrapper that drives it has to use bare numbers whose meaning is not obvious. The aux and Reader16 switching paths must also switch the ELG pins the same way in every branch. That way, sampling from a static test behaves like sampling from the normal test.

clsRSamplingTest already has enums for its bias ranges and test types, but none for Setup or the gain of the static writer resistance test. When it samples the aux point, it calls Barx2G3Parameters.SafeSwitch with three arguments on each path: with BiasRange > 0 it passes NewBiasRange(mvarBiasRange); with AuxBiasMode = 1 it passes 2 and reads back AuxBias; otherwise it passes the AuxBiasMode itself. The Reader16 path also calls SafeSwitch with ELGPinsOverride and tmpMode, and restores the saved state in Finally.

The static wrapper builds a clsRSamplingTest in its constructor and sets Setup, TestType = aux, BiasRange = rSystem, CycleDelay 0, DontChangeField on and Use2PT off. It then copies columns 2 and 1 of each result row into "Aux Voltage (mV)" and "Aux Resistance (Ohm)". For Setup I want a name, not 0, so I am adding small Int16 enums inside the class. eSetup.SingleSided = 0 is the setup that keeps no record and skips grading and logging. eGain.G150u = 3 is the +/- 1000 mV gain, which is the ResistanceGainSelect 1 that MeasureWriterResistance uses. I am using Int16 as the base so the values probably assign straight to the existing Int16 properties. I am not reusing cls2xBarG3.eGainSelect, because that enum is keyed by measure range, not by the MeasureGain numbering.

For the switching, I am passing explicit trailing arguments 0, 0, 1 at all four SafeSwitch call sites instead of leaving them to defaults. This keeps the aux branches and Reader16 in step. I still need to check SafeSwitch's parameter list in cls2xBarG3 to confirm what those positions control and that no other caller relies on the old defaults. I expect rSystem to send the wrapper down the AuxBiasMode branch rather than the BiasRange > 0 branch, but that depends on rSystem's value, so I will confirm it.

Tests should check three things. First, the static test registers both result names and adds one voltage and one resistance per cycle. Second, eSetup.SingleSided is 0 and eGain.G150u is 3. Third, the existing RSampling aux test still stores, restores and returns one row per cycle after the switching change.